When a classified is created through the service path without an acting user, it fails instead of succeeding. ActionUserId is nullable, and the service is allowed to leave it unset. Classifieds, makes and photos should all create successfully in that case. Reading a classified should load its photos for the user who is actually acting, not for a fixed user 1. Delete failures should be logged against the user passed to Delete.

ActionUserId is a nullable int. Several places cast it with (int)ActionUserId. One is the service-path existence check in Create, which calls Read(Id, (int)this.ActionUserId). Another is the catch block that logs errors. When the service creates a classified with no action user, the cast throws InvalidOperationException. The catch block then makes the same cast to log the error and throws again. So creation fails outright. Convert.ToInt32 on a null nullable gives 0, which lets the read check and the logging go ahead without throwing. Delete already receives the user id as intActionUserID, so its log call should use that instead of the property, which may not be set. While reading a classified, the photo list is loaded with a hardcoded 1 as the user. It should pass intActionUserId, the id the read method was called with.

The same nullable-cast pattern appears in Photo.Create and Photo.Delete. It also appears in Make's Create, Update, Delete and DeleteCheck, where some calls use .Value, so those change together with this one. A test should create a classified with ActionUserId set to null and Actioneer set to Service, and check that Create returns Success. A matching test should create a make the same way.